In the save routine, the same six-line reset of the changed flag and the pending-edit flags (comment, followup, followup-by, followup deadline, status) appears twice: once in the delete path and once in the update path. Anyone adding a new editable field has to remember to clear its flag in both places. I want this reset to live in one spot, with no change in behaviour.

At present the save method clears lHasChanged, lSetComment, lSetFollowup, lSetFollowupBy, lSetFollowupDeadline and lSetStatus in two places. The first is the branch where lDeleted is set, right after lDeleted is reset to false and before the early exit that applies when nothing was saved as received (!lReceived). The second is in the update branch, after the SQLQuery is built and before lReceived is set to true. The comment there says the flags are cleared before the result is known, so a failed UPDATE is not retried by the next Save. The two blocks are identical, and if the set of editable fields grows they could drift apart.

I'll pull the reset into a private helper and call it at both spots, keeping each call exactly where the inline block sits now so the ordering stays intact. That means before the early return in the delete path and before the query outcome in the update path. lDeleted and lReceived stay outside the helper, because each path handles them differently. Since this is a pure refactor, a test should confirm that after Save every pending-edit flag and lHasChanged reads false, on both the delete path and the update path. That includes the case where the UPDATE fails.